Comments in the Onvio send-operation code still carry internal tracker ticket references, such as a prefix on the RecordNotFound note and start/end markers around the ActionStatus default. These references are noise to readers and mean nothing outside the tracker. The comments should read cleanly without them, and behaviour must stay the same.

Two spots in this file carry tracker references. The first is the comment in the GeneralReturns.RecordNotFound case, which explains that records not found are treated as sent. That explanation stays and only the ticket prefix goes. The second is a pair of start/end marker comments around the block that falls back to a single-element array holding ActionStatus.Pending when aActionStatus is null. Those markers only bracket the code and say nothing about it, so I delete them outright instead of rewording them.

None of the executable statements change. RecordNotFound still sets STATUS to ActionStatus.Success, and the null fallback stays as it is. Because only comments change, I don't need a new test; the existing build and tests are enough. I also strip similar ticket references from comments in the related operation class and in the Chatbot cleanup summary, and the explanatory wording stays in both places.